The names in the command-line encrypt/decrypt tool hide what the values hold. The user's password is kept in a variable called `odr`. The temporary text file that receives the hash tool's output is called `key`. A parameter is misspelled `destinaion` even though it is not the destination. The Base64 ciphertext being decrypted is called `showText`. Anyone reading or maintaining the code has to trace each value to learn what it is. The names should say what each value is. Behaviour must not change at all: same arguments, same files, same output.

Main reads four or five positional arguments: source, destination, password, action, and an optional checksum for decrypt. The password goes into a local called `odr`. `checkPWD(odr)` validates it, and it is then passed to `encryptHandleKey` or `decryptHandleKey`. In the encrypt branch, a local called `key` is set to the password plus `toUnixTime(DateTime.Now)` plus ".txt". That value is a file name. `encryptHandleKey` deletes any existing file with that name, runs "hashdos.exe" with the source and that path as arguments, reads the first ten characters back, and deletes the file again. Inside the method the parameter is called `destinaion`, which is misspelled. It is also easy to confuse with the real `destination` argument in Main, which is a different thing.

The problem is naming and nothing else. `key` suggests key material, and the code around it already juggles `md5key`, `sha256key`, `shortKey` and `RealKey`. A reader can easily think the temp file name is part of the key chain. I am renaming it `checksumFile`, because the file holds the hash tool's checksum output. I considered `checksum`, but a local with that name already holds `args[4]` for decrypt, so `checksumFile` avoids a clash and says what the value is. I am renaming `odr` to `password`, which matches the syntax message the code already prints ("<Password>"). In `encryptHandleKey` I am renaming `destinaion` to `checksumFile` as well, so the caller and the callee use the same word for the same value.

On the decrypt side, the file reader reads the whole input as a UTF-8 string and passes it to `DecryptString`. That method immediately calls `Convert.FromBase64String` on it. Both the local and the parameter are called `showText`, which suggests display text rather than encoded ciphertext. I am renaming both to `encrString`.

I am not widening the scope. The first parameter of `encryptHandleKey` is still `accountNo`, even though it now receives `password`. That name is arguably wrong too, but the method takes the last ten characters of it, so the name may reflect an intended input format I shouldn't guess at here. I also leave `decryptHandleKey`'s signature, the reuse of `shortKey` across switch cases, and all string literals untouched. The temp file is still named from the password plus the Unix time plus ".txt", and the existing file checks and deletes stay where they are.

Renaming locals is invisible outside Main and the reader method. The parameter renames on the public static methods `encryptHandleKey` and `DecryptString` would only matter to callers using named arguments. I should search the project for any call passing `destinaion:` or `showText:`. Positional callers are unaffected. I also need to make sure every use inside each method body is renamed, including the `File.Exists`/`File.Delete` pair, the process arguments string, and the final delete in `encryptHandleKey`.

Because nothing about behaviour should move, the test to pin this down is an encrypt/decrypt round trip. Encrypt a sample file with a valid password, then decrypt it with the same password and the reported checksum, and confirm the output matches the original byte for byte. It is also worth confirming that the short-password error still fires through `checkPWD`, that decrypt with fewer than five arguments still throws the syntax message, and that no stray temp ".txt" file is left behind after encryption.